The funds redeem module's Execute method is harder to read than it needs to be. It wraps casts and `as` expressions in extra parentheses and declares the response before assigning it. It also holds the request type in a local that is used only once. Tidy it to match the sibling business modules. Behaviour must stay exactly the same.

Right now Execute casts the context with doubled parentheses. It pulls the RedeemRequest from CurrentParameters under the literal key "RedeemRequest" using a parenthesised `as`. It declares `RedeemResponse response` with no value, copies `RequestType.Redeem` into a `RequestTypeStruct` local, and then assigns the result of `WSAgent.Invoke<RedeemRequest>(requestType.Name, request)` cast with `as`. None of that ceremony does anything. I want each value declared where it is produced, with `RequestType.Redeem.Name` passed straight to Invoke. I'm applying the same cleanup to the other funds, shop and trade modules so they read alike.

Evaluation order must not change: the parameter lookup, then the Invoke call, then `results.Add` under `StringTable.Strings.Get(24946)`, then OnExecuted with SUCCESS. Null still flows through unchanged. A missing parameter yields a null request, and a response of another type is stored as null. The one thing to watch is that `RequestType.Redeem` is probably a struct, so reading `.Name` directly is equivalent to copying it first. A test should feed a stub WSAgent and assert the same request name, the same result key and the same stored response as before.